ColorAdapter can load its data only once. The first fill disposes the shared connection, so any later refill runs on a dead connection and fails. Every fill should work on its own connection, the way Save already does, so reloading stays possible.

Today the constructor creates the connection once through DataBaseProvider.CreateDbConnection. By its own comment, FillAdapters opens, closes and disposes that connection. That is fine for the single fill the constructor triggers. It breaks as soon as FillAdapters runs a second time, because it calls Open on a connection that is already disposed. Save avoids this by creating its own connection. The fix is to make filling follow the same rule: create the connection at the top of FillAdapters, just before the try block, and drop the creation from the constructor. I am not keeping one long-lived connection and skipping the dispose, because that would leave a connection open for the adapter's whole lifetime.

The field still gets assigned before FillAdapters opens it, so the ordering comment about Save still holds. The Classification, Estimates, Projects and BulkMaterial adapters share this pattern and need the same change. A test should call FillAdapters twice and check that the second call succeeds.